In the Anexos D window, exporting to Excel can produce a stale workbook. Once a run has been generated for the year, the window keeps reusing it. Editing a cell, resetting a cell to its default, saving parameters, adding an item or deleting an item does not make the export regenerate, so the file can disagree with what is on screen and in the store.

Exporting after any such change should reflect the current data. Failures in the deferred recalculation after a cell edit, and failures when resetting a cell, should show the usual error message instead of escaping unhandled.

Excel_Click only calls Generar when _ultimaCorrida is null. Nothing that changes the inputs clears it: the cell-edit handler, the reset handler, the parameter save, item add and item delete all write through _store but leave the cached run alone. So after the first export, every later export in the same window reuses a run built from old values. The simplest fix is to set _ultimaCorrida to null right after each successful store write. The export then regenerates lazily only when something actually changed. The alternative is to always call Generar from Excel_Click. That throws away the existing reuse and does redundant work when nothing changed, so invalidation at the write points fits better. The reset must come after the save, so a failed save doesn't discard a run that is still valid. I also update the Excel_Click comment to describe the new rule.

While in these handlers I fix two error paths. In the cell-edit path, Recalcular is queued with Dispatcher.BeginInvoke at Background priority so the grid finishes its edit first. That means the surrounding try cannot catch anything Recalcular throws later, and the existing comment admits this. I wrap the deferred call in its own try/catch that reports through Error, keeping the deferral. The reset handler calls SaveValue and Recalcular with no protection at all, so I put both, plus the invalidation, inside a try with an Error message.

A test should edit a value, change parameters, add an item or delete one after an export, then export again and confirm Generar runs and the new data appears. A second export with no changes in between should reuse the cached run. A failure injected into SaveValue or Recalcular should surface the error message and leave the window usable. I should also check whether Generar or other paths assume _ultimaCorrida stays set.